The hoisting input/output settings form no longer lines up with the shared value-control type in ATV71SketchviewCommon. That type's members are being renamed so they describe the kind of value being edited rather than a specific WinForms widget. This form's designer code still uses the old member names, so the HMI will not build once the rename lands. The form should use the renamed members. Every parameter control that shows a dropdown today (BLC, AO1, AI1A, AI2A, R1, R2, ETF, RRS, FRD, RSF) must still show a dropdown, with no change to layout or behaviour.

Right now this form's InitializeComponent sets ValueControlType to ATV71SketchviewCommon.ValueControlType.ComboBox on ten sketchview user controls. They are blcSketchviewUserControl, ao1SketchviewUserControl, ai2aSketchviewUserControl, ai1aSketchviewUserControl, r2SketchviewUserControl, r1SketchviewUserControl, etfSketchviewUserControl, rrsSketchviewUserControl, frdSketchviewUserControl and rsfSketchviewUserControl. Each one also gets an empty Value, ValueControlEnabled set to true and a ValueControlWidth of 70F. Only the enum reference is a problem. The other three properties are fine and I leave them exactly as they are.

The problem is that the shared enum is moving to neutral names. The dropdown case becomes Combo. Elsewhere, the free-entry case that was TextBox becomes Numeric, as in the encoder form's pgi control. Once the enum changes, every fully qualified reference to ValueControlType.ComboBox fails to compile. This form is one of several in the Hoisting and PID namespaces that need the same update. The tcc, ttr, cfg, enc, ens, pic, pau and PID analog-input controls all get the identical substitution. So this file is one piece of a sweep, and the project only builds again when every reference has moved.

I am changing ComboBox to Combo on each of the ten assignments. The replacement is a straight one-for-one swap. The meaning is the same: these controls pick from a fixed list of drive parameter values. The alternative would be to keep ComboBox as an extra enum member with the same underlying value as Combo. That would spare the designer files, but then the enum would have two names for one value. The WinForms designer serializes enum values by name, so it could write either name back the next time someone saves the form, and the codebase would drift between the two. A clean rename and a one-time update of the call sites avoids that.

For edge cases, the hunks in this file use only ComboBox. Still, I need to search the whole file, including anything outside InitializeComponent, for TextBox or other old member names that also need mapping, such as TextBox to Numeric. Code that switches on ValueControlType inside the user control itself needs a look too, though that sits with the enum's own change. Any persisted settings or resources that store the enum as a string would break quietly rather than at compile time. I need to grep for "ComboBox" as a literal, as opposed to the WinForms ComboBox class, which must stay untouched.

This file has nothing else to change. The fully qualified ATV71SketchviewCommon prefix stays as it is, matching how the rest of this designer file writes it. Some PID forms use the short ValueControlType name, so the using directives differ between files, and I am not changing that style here. I also want the edit to stay close to what the designer would generate, so that reopening the form does not rewrite these lines.

For verification, the main thing is that the solution compiles with no reference left to the old member names. After that, I open this form and check that all ten controls still render a dropdown at 70 pixels wide and are still enabled. If there is a test harness for the user control, a small test should confirm that Combo produces a combo-box child control. That pins down the renamed value's behaviour rather than just its name.